In the reference-vector selection handler, the local variable that holds the event's original source as a TextBox is named `orggrig`. That name is unclear and reads like a grid. It should get a name that says what it holds, so the handler is easier to read and maintain. Behavior must not change.

The handler already casts something to a TextBox named `txt`, and uses its DataContext to set both `newGrdReferenceSets.SelectedItem` and `SetCurrentSelect`. In the else branch it casts `e.OriginalSource` to TextBox into `orggrig` and does the same two things. After that it falls back to a ListViewItem cast. The name `orggrig` suggests a grid, but the value is a TextBox taken from the original source. A reader scanning the branches could misjudge what is being handled.

I'm renaming it to `originaltxt`, which pairs with the existing `txt` and signals that it is the original-source TextBox. I'm keeping this to a pure rename, with no reshuffling of the branch order or merging of the duplicated selection logic, so the review stays trivial. The variable is local to this branch, so nothing else needs updating. No new test is needed. Existing selection behavior for TextBox and ListViewItem sources should simply stay as it is.